The main form has several controls with generic designer names: a help menu entry named like an about item, labels called roLabel1, label1 and roLabel2, and an about link tile called aboutLinkTile1. These names don't say what each control is, which makes the form hard to read and maintain. Each control should carry a name that matches its purpose, with no change in behaviour.

The form's field declarations carry leftover auto-generated names. aboutToolStripMenuItem is really the Help menu entry. roLabel1 shows the studio name, label1 is the caption beside updateToggle for checking for updates, and roLabel2 is the title on the about page. aboutLinkTile1 is the donations tile. Anyone wiring events or adjusting layout has to guess which control is which. I rename them to helpToolStripMenuItem, lblStudioName, lblCheckForUpdates, lblAboutTitle and linkDonations. I also reorder the link tile fields so linkWebsite moves below linkDocs and linkDonations, and the about links then read in a consistent order.

A rename only compiles if every reference moves with it. That probably means the designer file's InitializeComponent, where each control is created, named, added to its parent's Controls collection, and wired to handlers. Any handler named after the old field, such as an aboutToolStripMenuItem click, likely needs renaming so it stays clearly linked. The Name string assignments and any resource keys tied to old names still need a look too. Reordering the field declarations has no runtime effect. A check should confirm that the form builds, the Help menu still opens, the update toggle caption and studio name still display, and each about tile still opens its target.